The table frame's editor needs to know which usages a table node allows and which no-page-break option applies. Today the parameters a node frame is built from carry no such information, so the table editor cannot be set up correctly when a table node's frame is created.

TFrameParameters is what a node kind's GetFrame receives. It holds the template's document kinds, styles, field formats, the DGD stream, and the text frame's BookmarkId and DgdParagraphOption. The table frame's helper Init takes an integer table-usages value and an integer show-no-page-break value alongside the manager streams. A helper converts TXmlTableUsages and TShowNoPageBreak to those ints. Nothing carries those two values from the node to the frame, so I am adding them as public fields, TableUsages and ShowNoPageBreak, following the existing plain-field style. I am also extending the summary and adding the DocumentGeneratorUITypes using for the flags enum.

TXmlTableUsages has no named members, so its default is zero. That is a reasonable "no usages" when a caller never sets it. The default ShowNoPageBreak is whatever value its enum has at zero, which I still need to check. The table node kinds' GetFrame and the frame construction still have to fill in and read these fields. A test should create a frame with a test helper and check that the integers reaching Init match the values set on the parameters.